When SubmitChangesAndResolveConflicts meets a conflict, an ordinary edit made alongside the conflicting one does not reliably reach the database. After resolution, every pending change should be written: the resolved row with the values its refresh mode kept, and the non-conflicting edits too.

Today the whole operation runs in one TransactionScope. SubmitChanges(ConflictMode.ContinueOnConflict) runs every change. Non-conflicting updates are already executed inside that transaction before the ChangeConflictException. The catch then resolves the conflicts and calls SubmitChanges again in the same scope, then completes it. The failed submit never accepted its changes, so the tracker still holds the side edit against its old original values. The second submit probably runs into the row the first attempt already wrote, and the transaction is left in a bad state. A submit's writes are undone only with the transaction they were made in.

So I complete the scope only when the first submit succeeds. On conflict, the first scope is disposed incomplete and its partial writes roll back. If dataChanges.Conflicts is non-empty, I submit everything again in a fresh scope with the resolved values. Events still fire after both scopes are disposed. A caller that wraps this in its own scope shares the ambient transaction. There, the incomplete inner scope aborts the outer one, so the operation queue's caller needs a comment saying a conflict still aborts it. The test should edit row A from two contexts and row B beside it. It should expect exactly one conflict, on mine, and the database to read "A mine" and "B beside".